The task list data layer leaks database connections. Several read methods return from inside their read loop, or never close their reader. The login methods leave the connection open whenever the query fails. Under load this can use up the connection pool.

Editing a task has two problems of its own. When a task is moved to another list, the old copy is looked up in the wrong list, so the change notes can come out wrong. The edit also deletes the old task before the new one is saved, so a failed save loses the task.

Connections should always be released, and a failed edit should never lose data.

Across this class the pattern is to open a connection, run a command and read results. Clean-up only happens on the path where nothing goes wrong. Three getters read with CommandBehavior.CloseConnection and return straight out of the while loop over reader.Read(): the startup task list ID, the startup view option and the number of items per page. Their fallback returns (0, LastTaskList, "25") don't close the reader either. Since nothing ever closes the reader, the connection it holds stays open until collection. The method that builds a UserInformation, GetTaskListItem, AppendCategoryChangedText and AppendTaskListChangedText all loop over a reader and then return without closing it. The two login methods have a catch that returns 0 and never closes conn.

For the three early-return getters, the smallest fix that keeps their shape is to wrap the loop and the default return in try/finally and close the reader in the finally. I could restructure them to read once into a local and fall through. But try/finally keeps the logic identical and covers both the found and default paths. For the methods that simply finish their loop and return, a reader.Close() after the loop is enough. For the logins, a finally that calls conn.Close() covers both the success path and the catch that returns 0.

Modify has a real logic bug. It fetches the old item with ti.TaskListID. But ti is the edited item, and if the user moved it, that is the destination list, not where the task currently lives. The method already receives TaskListID, the list the task is being edited from. Delete already uses that value, so the lookup should use it too. Otherwise the category, status and task-list comparisons run against the wrong or an empty item, and the appended history text is wrong.

The order in Modify is also risky. It deletes first and then calls Add with ti.CreatedDate. If Add throws, the task is gone. Adding first and deleting afterward means a failure leaves the original in place. The worst case becomes a duplicate rather than a loss. There is one thing I still need to check: Add must give the new row its own ID, or Delete(ui, TaskListID, ti.ID) must otherwise hit only the old row. If the two rows could share an ID in the same list, deleting after adding could remove the new copy.

The status and category data classes have the same issue around ExecuteNonQuery. When it throws, Close and Dispose are skipped. When a lookup finds no row, they throw without closing the reader. Those classes get the same try/finally treatment for their non-query calls and an explicit Close before the throw, so the whole data layer behaves the same way.

Tests should pin down a few things. Calling each of the three startup getters many times, for users with and without stored settings, should not grow the count of open connections. A login whose query fails should still return 0 and leave no connection open. For Modify, moving a task from one list to another should append the task-list change note with the correct old list name. If Add fails during an edit, the original task should still be retrievable afterward.